Building plots and kiosk plots share one count in the Zoo, so the most recent init call sets the limit for both. If kiosk plots are set up after building plots, enclosure builds are checked against the kiosk count, and the reverse also happens. Each kind of plot should be checked against its own number of slots, whatever order they are initialised in.

Right now initKiosk writes its anzahl into AnzahlBauplaetze, and Kioskbauen checks id against AnzahlBauplaetze as well. Whichever of initBau and initKiosk runs last decides the bound for both arrays. If initKiosk(3) runs after the building plots are set up, an enclosure build on an id that should be valid is probably refused. If initBau(6) runs after initKiosk(3), Kioskbauen(4) passes the check and indexes past the end of Kioskplaetze. The cleanest fix is a separate AnzahlKioskplaetze field that initKiosk sets and Kioskbauen checks. I could use Kioskplaetze.Length instead, but a named counter matches how the building plots already work.

Any other code that reads AnzahlBauplaetze while meaning kiosks still needs a look. The test should init in both orders and check that Geld changes only for ids that are in range: initKiosk(3) then Gehegebauen(5) deducts, and a later initBau(6) followed by Kioskbauen(4) leaves Geld unchanged.